A composed sheet records the fitted scale and the model point mapped onto the sheet, but callers have no single way to turn a model point into its sheet position. Each one has to redo the scale-and-offset arithmetic, and these copies can drift from how the geometry is actually placed. I want a direct mapping on the composed sheet that matches the geometry's placement, so annotations and tests line up with the drawing.

ComposedSheet already carries FittedScale, DrawingFrom and DrawingTo. The composer uses these to put the drawing into the drawing area: a model point is taken relative to DrawingFrom, scaled by FittedScale, and then placed at DrawingTo. Any code outside the composer that wants to place a label, a dimension or a check against the drawn geometry has to rebuild that formula from the three fields. I'll add an instance method on the record that computes DrawingTo + (p − DrawingFrom) × FittedScale. It belongs on the record because the record owns those numbers. I'll also document what the fields mean.

It isn't clear from the record alone how DrawingOffset relates to this mapping, so I should check that it isn't also applied during placement. If it is, the method would be wrong by that amount. Call sites that compute the mapping inline should probably switch to the new method. A test should check that DrawingFrom maps exactly onto DrawingTo, and that a point one model unit away lands FittedScale away on the sheet.